When an attacker picks targets in a room, it only considers what sits in the room's own object hierarchy, so characters and doors that stand in the room's cells but live elsewhere in the scene are never offered as targets. Improvements spawned without an owning faction also come up factionless. Separately, on setup the room turns off its tap-to-grid object, and if that object is the room itself the whole room gets switched off. Targeting should reflect what actually occupies the room, improvements should belong to the room's faction, and setup must never hide the room.

Today GetAliveTargeteablesFromRoom walks GetComponentsInChildren<ITargeteable>() and keeps the ones that are alive. When includeDefenses is false it skips anything that is a RoomImprovementView. That ties "in the room" to "parented under the room", and doors and characters that are not parented there are invisible to attackers. The defense filter also keys on a concrete view type rather than on what the target says it is.

My plan is to define membership spatially. I'll scan active MonoBehaviours with FindObjectsOfType, cast each to ITargeteable, and drop inactive objects and duplicates. When defenses are excluded I'll skip anything whose TargeteableType is ETargeteableType.DEFENSE. I'll also skip dead targets, and keep only those whose Position falls in a room cell. For the cell test I'll add IsInside. It converts through mouseToGrid.ConvertToGridPosition and checks the result against 0 and Model.Width/Model.Height, with strict less-than on the upper bound. I considered a collider overlap instead, but the grid conversion already exists and matches how the room defines its cells. A scene-wide find is costly, but this runs when an attack chooses targets, not per frame. If that proves hot, a registry would be the next step.

IsInside now relies on mouseToGrid. Setup currently deactivates mouseToGrid's GameObject, so I must not deactivate the room itself when the grid component lives on the room. The guard only skips SetActive when the two objects are the same. Whether ConvertToGridPosition works on a disabled object still needs a look. Improvements are shown after the faction filter, and a null improvement.Faction now takes Model.Faction. That probably matters because targeting or fog logic reads faction.

Tests should cover several cases:
- A character outside the room hierarchy but standing in a cell is returned.
- Something just past Width or Height, or at a negative cell, is excluded.
- DEFENSE targets appear only with includeDefenses.
- Dead or inactive targets never appear.
- A room whose mouseToGrid is on itself stays active after setup.